When a new run starts, from either the tutorial path or the normal start that leads to the lobby, the towers that carry a gold card, a trap card, a skip or a sacrificial card should be chosen for that run. At present nothing chooses them when a run begins, so runs can start without these special cards being assigned.

The title screen has two ways to start a run. One deletes the save, calls PrepareNewGame and moves to scr_TutorialState. The other may delete the save, calls PrepareNewGame, starts the timer and goes to the lobby. Neither asks scr_GoldCardManager, scr_TrapCardManager or scr_OtherCardManager to distribute their cards, so which towers hold those cards is probably left unset or carried over from before. I'll add a small static helper that calls DistributeGoldCards, DistributeTrapCards and DistributeSpecialCards, and call it right after PrepareNewGame on both paths. That way any reset PrepareNewGame does comes first, and the tutorial and lobby starts can't drift apart. I'm keeping the three calls together rather than spreading them over the two call sites.

One edge case needs a look. A continued run draws the cards again, because the save keeps only its tower and not these assignments. I'll note that in the helper's comment. I still need to confirm the three managers' Instance properties already exist when the title screen runs. I should also check whether PrepareNewGame itself clears earlier distributions. A test should start a run with a fixed seed and check that each manager has assigned its towers before the lobby or tutorial opens. It should also check that a continued run gets a fresh draw.